When a signed-in user with too low a role types a restricted page's address directly, for example /ustawienia as a plain User, the browser shows a bare 403. Navigating inside the app shows the friendly „Brak dostępu” card. Direct loads should show that same card.

Right now the app registers authentication with the local-user scheme and a fallback policy that requires an authenticated user. The authorization middleware runs before the Blazor endpoint. When a page's role requirement fails on a full HTTP request, the default result handler answers with a plain 403, so AuthorizeRouteView in Routes.razor never runs. I could try to force the card through an error-page or status-code redirect, but that means extra routes and loses the URL. A cleaner fix is an IAuthorizationMiddlewareResultHandler that sees the result is Forbidden and the endpoint carries ComponentTypeMetadata, and then just calls next, so the router renders its own card.

Anything that is not a component endpoint, and challenges for anonymous users, must keep the default behaviour. That is why the handler delegates to AuthorizationMiddlewareResultHandler. I register it as a singleton here, next to AddAuthorization. A test should GET /ustawienia as a User and find "Brak dostępu" in the HTML.